The two-page test fixture gives its page links the project ID as their potential, which only works by coincidence. Page links should carry a real reserved potential. The temp-potential test must stay valid once the fixture holds a potential of its own.

The temp-potential test builds a TwoPages fixture and clears the cache. It asks TempPotentialFactory for the next potential ID, then asserts that GetTempPotentialByProject returns exactly one temp potential and that its id matches. That only holds while the fixture reserves no potentials itself. I am changing the fixture to reserve one in its constructor through Db.GetNextPotentialID, so PageLink rows use it as pagepotentialid instead of ProjectId, and the page-link test queries GetPageLinkByPotential with it. The project will then probably have two temp potentials, and Single() would throw.

I could filter out the fixture's potential, or compare counts before and after. Asserting the new ID is among the project's potential IDs is simpler and states what the test is really about: the ID just handed out is registered for this project. The test still needs to show that, and no longer depends on how many other potentials the fixture happens to create.